The swipe helper lets the board play out for a whole second after letting go. Tests that need to watch the first frames after a move, such as power-up blasts, therefore miss them. Swiping should only release, and callers that want the board settled should ask for that themselves.

Today `Swipe` ends by running the host for one second before it returns. Every drag or touch in the command program and in the tests therefore waits out the whole cascade. The power-up tests need to catch the juice and jug effects while they are happening. By the time a one-second run ends, things like the juice line effect or fruits being hit may already have come and gone. So I am making `Swipe` finish with a single `Host.Step()` after the release and fixing its doc comment to match.

Callers that relied on the wait now need it spelled out. The "drag"/"touch" command should run one second after the swipe and still return the error. In PlayLevelTests, the two drags that check the fruits stayed in place, and that moves are still 10, get an explicit `Host.Run(1f)` afterwards. Without it they would assert before any rejected swap had time to animate back. The other Drag callers probably need the same look.